Windows.UI.Notifications.ToastNotification cannot be created from C#. It has no public constructor that takes an XmlDocument, so the usual `new ToastNotification(xml)` fails to compile. Its activation-factory callback also does nothing useful when invoked. On top of that, the static extern helpers that return the Activated, Dismissed and Failed event sources (and ToastNotificationManagerForUser's NotificationModeChanged source) have no implementation, so subscribing to those events cannot work. Please make toasts constructible from XML content and make their events usable, in line with what TileNotification and NotificationData offer.

Right now ToastNotification can only be built internally, by wrapping an existing WindowsRuntimeObjectReference. There is a nested CreateToastNotification_1 class that derives from WindowsRuntimeActivationFactoryCallback.DerivedSealed and exposes a static Instance, but it never overrides Invoke. No constructor uses it, so callers have no way to ask the runtime factory for a new toast from an XmlDocument. The event plumbing has its own gap. GetActivatedEventSource, GetDismissedEventSource and GetFailedEventSource are declared static extern and carry only an UnsafeAccessorType return attribute that names the generic EventHandlerEventSource instantiation in WinRT.Interop. Nothing tells the runtime to bind them, so the first call through MakeActivatedEventSource and its siblings has no body to run. GetNotificationModeChangedEventSource on ToastNotificationManagerForUser is in the same state.

The event fix is small. Each of those externs needs UnsafeAccessor with UnsafeAccessorKind.Constructor. The runtime then treats the call as a constructor call on the type named by the return UnsafeAccessorType, passing the object reference and the vtable index. The callers already cast the result with Unsafe.As and publish it through Interlocked.CompareExchange, so their shape stays as it is. I'll add the same attribute to the AccountsSettingsPane accessor, which has the identical problem.

For construction, I'll follow the pattern used for TileNotification and NotificationData. A public constructor takes the XmlDocument and chains to a private constructor that takes a CreateToastNotification_1Args value. That private constructor calls the base constructor with CreateToastNotification_1.Instance, IID_Windows_UI_Notifications_IToastNotification, CreateObjectReferenceMarshalingType.Agile, and an args reference made with WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). Chaining through a private overload keeps the args struct on the stack for the whole base call. I could instead marshal inline in the public constructor, but the base constructor owns the activation and needs the callback shape. The callback's Invoke reads the args back with GetValueRefUnsafe and gets the factory pointer from a static factory object reference. It marshals the XmlDocument with XmlDocumentMarshaller.ConvertToUnmanaged and calls vtable slot 6, which is probably the first method after the IUnknown and IInspectable slots, i.e. the factory's create method. Then it throws via RestrictedErrorInfo.ThrowExceptionForHR and hands back the returned pointer. Both the factory value and the marshalled content are disposed through `using`, so references are released even if the HRESULT throws. retval is set to null first so the out parameter is assigned on every path.

The factory reference is a static property named _objRef_Windows_UI_Notifications_IToastNotificationFactory. It lazily fills _activationFactoryObjRef with GetActivationFactory("Windows.UI.Notifications.ToastNotification", IID_Windows_UI_Notifications_IToastNotificationFactory). I still need to confirm that the _activationFactoryObjRef backing field and the CreateToastNotification_1Args struct, with its content member, are declared in this class. I also need to check that the IToastNotificationFactory IID exists in ABI.InterfaceIIDs. If any of them is missing, it has to be added alongside.

One edge case is a null content argument. The marshaller probably yields a null pointer, and the native factory will then return a failing HRESULT, which surfaces as an exception rather than a crash. The `??=` on the factory field is racy but harmless, because two threads would at worst each fetch a factory reference.

A test should construct a ToastNotification from a simple XmlDocument and assert that Content returns equivalent XML. It should subscribe to and unsubscribe from Activated, Dismissed and Failed without error, and do the same for NotificationModeChanged. The same test should cover TileNotification, NotificationData, and CredentialCommand's factory Invoke, which get the same treatment.